Several helpers in Module1 have short names that say nothing about what they do: akm, aop, alt, art, avr, ajo, aqn, plus RegisterCleanupA and RegisterCleanupB. They handle the APK helper's exit cleanup, the Commander's exit cleanup, freeing a device, the install thread body, the About dialog's runtime class, and the About and main dialogs' message maps. Readers of the call sites, such as InstallThreadProc, ClearDevices and the message-map getters, and of the device tests cannot tell what is being called. These should get descriptive names, with behaviour left exactly as it is.

Right now the setup code creates apkHelper with its lock event and then calls RegisterCleanupA. It creates commander and calls RegisterCleanupB. Each of those passes a function pointer to _atexit_m, pointing at akm and aop. akm clears and tidies the helper's device vector. aop closes the pipe ends the Commander still holds open. alt frees a device's serial and zeroes the pointer. art is the whole install routine behind InstallThreadProc. avr builds the About dialog's CRuntimeClass. ajo and aqn lazily build the single-entry message maps for the About and main dialogs. The comments above each helper except ajo and aqn already say what it does, so the names are the only thing that is unclear.

I'll rename each one after what it does. akm becomes CleanupApkHelper and aop becomes CleanupCommander. RegisterCleanupA and RegisterCleanupB become RegisterApkHelperCleanup and RegisterCommanderCleanup, so the registrar names match the cleanup functions they register. alt becomes DestroyDevice and art becomes InstallApk. avr becomes GetAboutUsRuntimeClass. ajo and aqn become GetAboutThisMessageMap and GetMainThisMessageMap. The "This" marks them as the functions that build each class's own map, as distinct from the virtual AboutGetMessageMap and MainGetMessageMap that return them. I also considered folding the message-map builders into those virtual getters. I'm not doing that, because that would change structure, not just names. Here I only want the names to change.

Every reference has to move in the same step. GetRuntimeClass calls avr. AboutGetMessageMap and MainGetMessageMap call ajo and aqn. The two registrars take the address of akm and aop. ClearDevices calls alt per device. InstallThreadProc calls art. Inside art's body, after deleting the startup info, there is a direct call to aop, which becomes CleanupCommander. The comment in DeviceTests that mentions alt should name DestroyDevice. I'll still need to search the rest of the project for any remaining uses of the old identifiers. The C# compiler will catch the calls in code, but it won't catch the names in comments.

One detail deserves care. The message-map builders pass nameof of AboutHandleCloseMessage and MainGetIcon to BuildMessageMap. Those handler names don't change, so the lookup that depends on them is unaffected. The helpers I'm renaming are only ever called directly or through function-pointer addresses, so renaming them shouldn't disturb anything resolved by name. It's still worth checking whether anything else builds a name string for one of them.

For tests, the existing device test should keep passing unchanged. It checks that after ClearDevices the device count is zero, the field at offset 352 is zero, and the first device's serial slot was zeroed before the device was freed. That last check is exactly what DestroyDevice does. A small check that both cleanup registrars still run without error, and that the two message-map getters return the same cached pointer on a second call, would confirm the rename didn't rewire anything.